The side panel window is supposed to sit flush against the right edge of the main window. It only lines up when the main window is at the screen origin at 100% scaling. If the main window is moved, or shown on a scaled display, the panel is misplaced. It should follow the main window's actual on-screen position.

Right now the panel's position comes from p.Width - w.Width with y fixed at 0, in two places: the initial placement and the handler that runs when the parent changes. That result is a width difference in device-independent units, yet it is written straight into w.Position, a PixelPoint in screen pixels. The parent's own Position is never used. So the panel is pinned near the top-left of the screen, and on displays scaled above 1.0 the offset is too small.

I'll keep the same right-edge idea. The offset becomes (p.Width - w.Width) * p.RenderScaling so it is in pixels, and I add p.Position.X. y becomes p.Position.Y. Both spots need the identical formula. I'm using the parent's RenderScaling for both widths, which assumes the panel is on the same monitor.

Tests should check a parent at a non-zero position with scaling 1.0, then at scaling 1.5. In both cases the panel's right edge should match the parent's right edge in pixels.